Several data-access calls fail when an optional argument is null. Fetching child documents with no paging (null page size or index), building a notification with no specific user, checking a task mapping for duplicates with no task type, and inserting or updating a task mapping with no task or escalation workflow all end in SQL errors. The stored procedures report that an expected parameter was not supplied. The in-code comments already say a null should reach the procedure as a null value so the procedure can decide what it means. These calls should behave that way instead of failing.

The data layer assigns the caller's values straight to the parameter's Value property. That happens both through Parameters.Add(...).Value and through AddWithValue. For @pageSize, @pageIndex, @userId and @ID_PI_TaskType in the duplicate check, and for @ID_PI_TaskWorkFlow and @ID_PI_EscalationWorkFlow in the insert and update, the arguments can be null. A null nullable value boxes to a plain null reference. ADO.NET treats a parameter whose Value is a null reference as having no value at all and leaves it out of the call. A procedure that declares the parameter without a default then fails because the parameter was not supplied. The comment above the workflow id in the insert already describes this failure. The comments above the paging, user and task-type parameters promise something different: that the procedure receives a null and decides what it means. The code does not do that today.

To send a real SQL NULL, the parameter value has to be DBNull.Value. The simplest fix is to apply (object)x ?? DBNull.Value at each of these assignments. The cast to object is needed because a nullable int and DBNull share no common type for the ?? operator. Boxing a null nullable gives null, and the coalesce then picks DBNull. A non-null value passes through as the boxed value, exactly as it does now.

I could give the procedures defaults for these parameters instead. I'd rather not. A default only covers the case where the parameter is omitted. It would also spread the fix across database objects that I would need to check one by one. The comments describe a contract in which the caller sends null and the procedure interprets it. Sending DBNull meets that contract without touching the database. Another option is a shared helper that converts null to DBNull. That would hide a one-line idiom behind a name, and there are only a handful of call sites, so I keep the fix inline.

The insert and update procedures share the same two workflow parameters, so both get the fix. Otherwise an update with no escalation workflow would still fail while the insert worked. The escalation parameter name carries a trailing space, as do the created-by and created-date names. I keep those names exactly as they are. SQL Server binds parameters by name, and changing the name belongs in a separate change checked against the procedure declarations. I rewrite the comment on the insert's workflow id so it describes the new behaviour. Left alone, it would describe a failure that no longer happens. The comments on the paging, user and task-type parameters already state the intended behaviour, so they stay.

One edge case is type inference. With AddWithValue and DBNull.Value, ADO.NET cannot infer the SQL type from a .NET type. The parameter will probably be typed by default rather than as an int. SQL Server should convert a NULL implicitly, but I want to check this against the declared parameter types of the insert and update procedures. The parameters created with Parameters.Add already carry explicit SqlDbType.Int or NVarChar, so nothing changes for them.

A test should call each of these methods with the optional arguments null and assert two things. The built command's parameters must hold DBNull.Value, and the call must succeed against procedures that declare those parameters without defaults. A second set of cases should pass real values and confirm they reach the procedure unchanged. That shows the coalesce does not alter the non-null path.